The registration center grid misbehaves in three ways. When several staff rows are managers, every manager row shows the brief operate panel of the first manager found, not its own. So editing, say, a deputy station head's panel really works on someone else's record. On first load, the row skipped is chosen by the station staff grid's row count rather than this grid's own. And when modifying station staff fails, nothing tells the user. Each manager row should show its own staff, and failures should show the error tip.

In the cell-painting loop over dgvRegisteInfo.Rows, manager rows get a UCBriefOperateRegistion built from a StaffDTO. Today that DTO comes from staffDtoList.Find, matched on PositionType. Every manager has the same PositionType, StaffManagePosition, so each manager row gets the first manager in the list. The row's own staff is already its data-bound item. Using row.DataBoundItem as StaffDTO ties the panel to the right record, and it needs no lookup key. I could match on StaffId or StaffEeid against staffDtoList, but that means reading another cell and trusting the list and grid to stay in sync. The bound item is the direct source. The existing null check still covers rows that are not bound to a StaffDTO.

The firstTimeLoaded guard skips the row whose index equals dgvStationStaffInfo.Rows.Count - 1. That is another grid's count, so it hits the wrong row, or no row, when the counts differ. It should compare against dgvRegisteInfo.Rows.Count - 1, which is this grid's last row. The comment above the guard should say that.

ModifyStationStaffCompleted only calls DataProcessing.ShowErrorTips inside the success branch, when ContactObj has an unexpected type. A real failure falls through and nothing is shown. I'll add an else branch that shows the same tip with the same msg fields, and fix the comment to match.

A test should add a second manager to the stub data, for example StaffEeid 109 beside 101. It should open the registration center and check two things: the grid hosts one panel per manager, named "brief" plus StaffEeid, and each panel's Staff matches its own name. The test must then remove the added staff.